Clicking the button does nothing visible. Its click handler only asks whether the button is destroyed and throws the answer away. Clicking should remove the button, and the console loop should report whether the button is still shown. That way the scene behaves as a user expects, and tests can check it directly.

Right now TaskOnClick in main gets the Button from MyButton and calls b.IsDestroyed(), then ignores the result, so a click has no effect. Because of that, the scene test can only prove the listener ran in a roundabout way. It clears MyButton and expects a NullReferenceException on a second invoke, which is why the test file needs the System import. I want the click to destroy the button's game object, and to check IsDestroyed first so a repeated click doesn't destroy it twice. The console loop should print a "button: destroyed/shown" line next to the "other" line so the effect shows up each frame.

With a real, observable result, I can rewrite the test to assert what actually happens. It sets MyButton, runs one Engine.Frame so Start adds the listener, invokes onClick once, and then asserts myButton.IsDestroyed(). The exception trick goes away, and so does the System using. I should also rename the test so it describes the destroy behaviour.